The bird state classes each store their bird under a different field name. This one uses Form_Bird, and many others use a bare `d`. That makes the states hard to read and compare, and easy to get wrong when copying logic between them. Every bird state should refer to its bird through one consistent, descriptive member name.

In cState_Bird_Truck_Drive_Right the constructor stores the passed cBird in Form_Bird. Update moves it by Speed along X and by mBounceDirection along Y while mTimeInState is above zero. Draw2D draws BirdGraphic at Position minus CenterOffset. The sibling states do the same things through a field called `d`. Nothing is broken, but two names for one concept is a readability problem. I want a single member-style name, mBird, that matches the m prefix already used for mStateId, mRun and mBounceDirection.

Keeping Form_Bird or `d` everywhere would only keep the confusion. The field is probably declared on a shared base state class, so the rename has to happen there too. Every subclass has to switch in the same pass, or the build breaks. That covers the turkey, chicken, menu and flying-dying states and any I haven't opened yet. I still need to search for stray Form_Bird or `d` references, including any reflection or serialization use. Behaviour must not change. A quick play-through, or a test checking that Position and Speed update exactly as before, would confirm that.